There is no test confirming that the backend cleans up when the solution is closed. When the frontend clears the DPA solution, the backend should end the scopes it opened for that solution, and the rider model should report both DPA and monitoring as no longer ready. A regression here would leave the backend behaving as if a closed solution were still active.

The test fixture binds a DpaProtocolRoot inside the protocol setup callback, but it holds it only in a local variable `root`; only `myRider` is kept as a field. A test that wants to change solution state after `StartBackend()` therefore has no handle on the root. I'll add a `myRoot` field and assign it from `root` right after the rider model is bound, so later tests can reach it without changing how binding works.

The new test starts the backend, then sets `myRoot.DpaSolution.Value` to null through `OnScheduler(myScheduler, ...)`, because protocol properties have to be changed on the protocol scheduler. Ending the solution's scopes happens asynchronously on the backend, so rather than asserting right away I'll use `WaitFor` until both `myRider.DpaReady.Value` and `myRider.MonitoringReady.Value` are false. Checking both flags pins down that each solution-scoped part ends, not just one. Whether the backend actually clears these flags when the solution goes away still needs a look, and if it does not, this test exposes that.